Saving the traveller information in the claim form always behaves like a success. When the move profile update fails, the page still raises the update-success event and closes, so the user loses the form and may think their changes were saved. On failure, the page should stay open and no success should be reported.

Right now the save method builds the MoveProfile DTO, calls BeforeSave, and awaits LaunchServAction wrapping UpdateMoveProfile. The finally block clears IsBusy, raises UpdateSuccess and calls Navigator.Close(this). Because all of that sits in finally, it runs whatever happens: after a failed service call, and even when an exception propagates out of the try. So any failure still triggers success handling and closes the page.

The fix is to keep only IsBusy = false in finally, since that is the one thing that truly has to happen in every case. Right after the service call I check ServiceSucceeded and return early when it is false. UpdateSuccess and Navigator.Close then run after the try/finally, on the success path only. I am assuming ServiceSucceeded reflects the outcome of the most recent LaunchServAction; that still needs a look to be sure. A test should cover three things: a failed update neither raises UpdateSuccess nor closes the page, a successful one does both, and IsBusy ends up false in both cases.